In the report wizard, moving between tabs or opening saved criteria does not bring back what was chosen before. If I check some transaction statuses and then change the transaction types, the status list is refilled and my checks are gone. Saved criteria also open with blank grids and default options. Each tab should show the selections already stored for it whenever the wizard lands on it: checked grid rows, options, city text and dates. Anything that was never stored should stay as the user left it, so nothing gets silently lost or reset between steps.

Today the wizard only writes. SaveTab reads each tab's controls into myReportCriteria: grid codes, option choices, cities and date ranges. Nothing reads those values back into the controls. When a grid is refilled, its checks are gone even though the criteria still hold the codes. The status grid after a change of transaction types is the clear case. Saved criteria loaded into myReportCriteria also never reach the screen.

I want the reverse of SaveTab: a LoadTab that switches on the same clsReportCriteria.eReportTabs values and pushes each tab's part of the criteria into its controls. Following SaveTab's tab-by-tab shape keeps the two easy to compare. I could try to avoid refilling grids instead, but the status list has to change with the transaction types. Restoring from the stored code lists, using GridEx.RecheckValuesInGridex on each grid's key column ("HiddenUC", "Statecode", "HiddenABookUC"), handles refills and saved criteria alike. I still need to confirm RecheckValuesInGridex exists in GridEx with that argument order.

The "ALLSELECTED" sentinel matters. In a grid it matches no row, so every row stays unchecked, and SaveTab reads an unchecked grid back as all. The round trip is therefore stable. For cities I clear txtCities rather than showing the sentinel. Dates are set only when IsDate holds, so a range never stored leaves the picker alone. SalespeopleVsCommissionSplitters uses 1, 2 and 3 for on the deal, in the deal's commissions and both. A 0 means it was never saved, so I touch none of the options. ContactGroupToPrint goes through Val(... & "") so an empty value is harmless. grdUsers is rechecked only for group 3 (others), where the user list applies. reportType sets a radio button only for long or short.

Some controls are guarded. The commission options load only in commissions mode. The property-type options load only when framePropertyType is visible, and the house-types grid only when grdHouseTypes is visible. The expected-closing-date controls load only when clsSYSATRAGlobal.SoftwareLevel > 2. These guards should match the conditions under which SaveTab reads the same controls. I need to check that, or I could set controls from defaults that were never saved. chkSeparateSheets and ckExpectedClosingDate take their booleans directly. Their stored defaults are probably false, which matches unchecked controls, but that is worth a look.

LoadTab does nothing until it is called. It has to run whenever the wizard arrives on a tab, after that tab's grids have been filled. For the status tab that means after the refill driven by the transaction types. I still need to find where tab navigation happens and hook in there. The order relative to grid population is the part most likely to go wrong.

Tests should cover these cases:
- Check some statuses, change the transaction types, and return to the status tab. The statuses still present should be checked again.
- With "ALLSELECTED" stored, a grid should come up fully unchecked and save back as "ALLSELECTED".
- Loaded saved criteria should appear on each tab, including cities, salespeople mode, contact group 3 with its users, and the expected-closing dates at higher software levels.
- Values never stored, such as empty dates or a splitter value of 0, should leave the controls unchanged.